The VLookup form in the Text Comparer project (frmVlookUP2) cannot be used. It declares its buttons, combo boxes, check boxes, grids and label, but nothing creates, lays out or wires them, so opening it shows an empty window. It should work as a VLookup tool. The user pastes a tab-separated left table and right table from the clipboard, with the first line as headers, and picks a match column on each side. Matching can be case-sensitive, starts-with or contains. The user chooses which right-hand columns to copy into matching left rows, can optionally colour matched rows, sees a found count, and can close the form.

Right now frmVlookUP2 is only a list of control fields: panel2, the two paste buttons, the two match combo boxes, the option check boxes, the check/uncheck buttons, btnVlookup, lblResult, btn_back, the two DataGridViewEx grids and lstCopyColumns. The class ends right after those declarations. It has no constructor and no InitializeComponent, so none of these fields are ever created, and the form opens blank. The fix is to give the form a constructor, build the controls, and implement the behaviour behind each button.

For layout I plan to build the form in code and not add a designer file. A FlowLayoutPanel docked to the top holds the toolbar. Everything else docks around it: dg_left on the left with a fixed width, lstCopyColumns on the right, and dg_right filling the rest. The toolbar controls differ only in type, caption and click handler, so a small generic helper that creates the control, sets Text and AutoSize, hooks Click and adds it to panel2 keeps InitializeComponent short. Both combo boxes use DropDownList so the user can only pick real column names. Both grids turn off AllowUserToAddRows so the lookup loop never sees the empty new-row placeholder.

Pasting is the same for both sides, so one method takes the target grid, its match combo box and, for the right side only, the copy-column list. It clears all three, splits the clipboard on CR/LF and drops empty entries. The first line becomes the column headers and fills the combo box and the list. Each later line becomes a row split on tabs. The first header is preselected so a lookup works without extra clicks. Ragged rows are left to DataGridView.Rows.Add. I should still check how it handles a row with more cells than columns.

Matching lives in one predicate. When case sensitivity is off, both sides are lowercased. Contains takes priority over Starts with, and if neither is checked the values must be equal. Cell values can be null, so I append an empty string to turn them into strings. One consequence is that an empty left key matches the first right row whenever Contains or Starts with is on. I want a test to make that visible and not leave it hidden.

The lookup walks the left rows and takes the first right row that matches, using the columns named in the two combo boxes. If colourising is on, a matched row turns light green and an unmatched one is reset to Color.Empty, so running again does not leave stale colours. For each checked copy column, the column is added to dg_left if it is missing, and the value is copied from the matched right row. Unmatched rows are skipped, and the label reports "N of M found". Check all and Uncheck all share one handler that compares the sender with btnCheckAll. Back just closes the form. The new code needs System, System.Drawing and System.Linq imports.

Tests should cover several points. The header line becomes columns and combo items, and blank lines are ignored. Equality, starts-with and contains matching should each be checked with and without case sensitivity, including null cells. Copied columns appear exactly once after repeated runs. Colours clear on rows that no longer match. The found count reflects only matched rows.